Error reporting in the element extraction code, and in several other add-in commands, goes through a logger call named the same as its class, `ErrorLogger.ErrorLogger(...)`. C# does not allow a member with the same name as its enclosing type, so these calls cannot compile. It also reads confusingly next to the two-argument `ErrorLogger.LogException(...)` calls used for progress messages in the same methods. Every failure path should log through one consistently named logging method, with the same source, context, message and exception arguments as today, so the project builds again.

Each extraction method in `ElementExtractor` follows the same shape. There is an outer try around the whole collection and often an inner try per item. The inner catch logs and keeps going, and the outer catch logs and either returns what was gathered or returns an empty list or null. The failure calls pass four arguments: a source label from `StringTable.DecodedString210()`, a context string, a message built from a table string plus `errorDetails.Message`, and the exception itself. One site, inside a bare `catch` near the unit-conversion comment, passes null for the exception. The success summaries at the end of those methods already call `ErrorLogger.LogException` with two arguments.

The problem is the name of the four-argument member. A C# class cannot declare a method named after itself, so `ErrorLogger.ErrorLogger` cannot be a valid static method, and every call site that uses it breaks the build. The obvious home for it is the name the class already uses for its two-argument form, so the detailed overload becomes another `LogException`. The other option, a separate new name, would leave two different verbs for the same logger and no real benefit. I will point every detailed error call at `LogException` and leave each argument exactly as it is. The order of strings, the concatenations and the exception passed on all stay the same, so the log content does not change.

Overload resolution is the main edge case. The four-argument calls should bind cleanly to a `(string, string, string, Exception)` signature. The call that passes a literal null as the last argument needs care: if the logger also has a four-parameter overload whose last parameter is another reference type, that null becomes ambiguous. The same applies if the two-argument form has optional trailing parameters of compatible types. I still need to look at the full set of `LogException` overloads on the class to confirm that null resolves to the exception-taking one. The call in the extractor that uses `string.Format(... item?.Id, ex.Message)` is just a string argument and raises no issue.

This cannot be done in one file. The logger's method declaration has to take the new name, and every caller has to move with it. That includes the renaming transaction code in `Addin.BrickPlacement`, the finishes code in `Finishes`, and the command entry point that refers to the class as `Diagnostics2.ErrorLogger`. That fully qualified form means I need to search for qualified uses as well as bare ones, or some will be missed. Other files probably hold more call sites, so a solution-wide search for the old member name is the real checklist. The compiler will also flag any I miss.

No behaviour should change anywhere. The catch blocks keep their control flow: inner loops continue, outer handlers return partial lists, empty lists or null. In the brick-placement code, the rollback path still logs before rethrowing as `InvalidOperationException`. The cancellation path still logs with null, then shows its plain dialog. The only thing I am changing is which name the call goes through.

For tests, the first check is that the solution compiles with no remaining references to the old member. After that, I want a small test that calls the detailed `LogException` with a real exception, and another with a null exception, and confirms both write an entry without throwing. That covers the bare-catch site and the cancellation path. A test that forces one element to throw inside the per-item loop should show a logged failure while the loop still returns the other items and the summary count is still recorded.